Some references in the PowerPoint template and finalization code use partly qualified names like `Engine.PowerpointToolbox…` and a bare `Config.FileSystem…`. These probably no longer resolve cleanly, or resolve ambiguously. They should point to the intended types again, so the project builds with no change in behaviour.

Today `GetAllTemplates` calls `Engine.PowerpointToolbox.Templates.TemplateList.GetAllTemplates(True)`. `GetDeletedTemplates` builds its `LocalFolder` from `Config.FileSystem.PowerPointTemplates(True)`. Siblings such as the backup info service, the template list repositories, the guides code and the finalization code use the same forms. VB resolves these qualifiers by walking out through the enclosing namespaces and the imports. My reading is that `Engine` and a bare `Config` probably now bind to something other than intended, or bind ambiguously. I still need to confirm what introduced the clash. `TemplateBackup.GetBackupFolderPath` is already reached as plain `PowerpointToolbox.Templates…`, and `Config` lives under `Common`.

So I'll use `PowerpointToolbox.…` and `Common.Config.…` consistently. I could add `Global.LorviLin.Engine…` prefixes or import aliases, but that would be noisier and would not match the style the neighbouring code already uses. The fully qualified `LorviLin.Engine…` return types can stay as they are. I'll also fix the XML doc comment that mentions `Config.FileSystem.LibraryRootsMap`, so it matches the code. Nothing should change at runtime. The paths, the deleted-template filter on `PotxFilesPattern` and `PptxFilesPattern`, and the JSON DTO round-trips stay the same. The real check is a clean build, plus a test that the template folder paths and the deleted-template listing are unchanged.